Keyword search in the contract list ignores what the form passes in. The list control reads the keyword fields directly from the file's stored setting, and the form hands it a value that the list never uses. The list control should search the fields it is given, so that callers decide where keywords are looked for. Only when no fields are given should it fall back to the default keyword fields.

Today the list control's Where builder ignores KeyWordFieldsList. The property's own comment admits it is set by the forms but never read. Where calls BDObject.GetStringValue(Id_File, "Item", "KeywordFields", "") itself and parses the result with DataModel.GetNameList. When that yields no names, it falls back to the fields model entries marked KeywordDefault. Meanwhile the search form assigns KeyWordFieldsList from Item.Data.Keyword.Load(). That looks like the keyword text, not a Columns XML of fields, so the property is both unused and fed the wrong kind of value.

I'll make Where parse KeyWordFieldsList, guarding against null with an empty string. The KeywordDefault fallback stays when the list is empty. The form must then pass the file's KeywordFields setting instead of the keyword text. This keeps the component free of direct settings lookups, and a caller that sets nothing still gets the default fields. The search test should pin down both cases. With no setting, a keyword stored only in the Keyword field still finds its item. Once the setting is saved with only ItemTitle, that same keyword finds nothing, while a word from the title still matches. Other forms that set KeyWordFieldsList probably need a look too, to confirm they pass Columns XML.